The alert dialog code has its position variables named backwards: the one called "left" holds the vertical offset and the one called "top" holds the horizontal offset. A comment warns readers about the swap, but it still makes the layout maths hard to follow, and it invites mistakes whenever someone edits the one- or two-button dialog. I want both dialogs to use position names that mean what they say, with that comment no longer needed. The dialogs must look exactly as they do now: same box size, same placement, same button positions on every screen size.

Both `OpenAlertDialogOneOnGUI` and `OpenAlertDialogTwoOnGUI` size the box as half the screen width by a fifth of the screen height. They then compute `totalLeft` from `Screen.height` and `totalTop` from `Screen.width`. Every `Rect` that uses them passes `totalTop` as x and `totalLeft` as y. So the dialog is drawn in the right place: centred, and for 1920x1080 a 960x216 box at x 480, y 432. But each name describes the other axis. The comment above the assignments opens by explaining this, which suggests earlier readers have tripped over it.

The problem is purely in the naming. The maths is correct, because every use site swaps the names back, so the two mistakes cancel out. The danger comes later. The button code reads `cancelLeft = totalTop + totalWidth - cancelWidth` and `okTop = totalLeft + totalHeight - okHeight`. Those read wrong even though they are right. Someone "fixing" one of them on its own would break the layout.

One approach would be to leave the names alone and strengthen the comment. Another would be to change only how the values are computed and keep the names. Neither removes the mismatch between name and meaning. Renaming a single variable is not enough either: the two names are just each other's labels. The clean option is to swap the names at the point of assignment, so `totalTop` comes from height and `totalLeft` comes from width. Then every consumer uses them in their natural order: the `GUI.Box` and `GUILayout.BeginArea` rects take `totalLeft, totalTop`, and the button origins use `totalLeft` for x and `totalTop` for y. Each expression keeps the same arithmetic, so the values are identical. Once the code reads correctly, the explanatory comment can shrink to the 1920x1080 example, which still helps as a sanity check.

The change has to be applied to both dialog methods at once, including every derived value: `cancelLeft` and `cancelTop` in both, and `okLeft` and `okTop` in the two-button form. If I miss even one site, that button is placed using the height-derived offset as x, or the reverse. On a non-square screen that visibly moves it. The comment about the buttons taking the right and left halves of the bottom quarter, 480x54 each at 1920x1080, stays accurate and needs no edit. Other code in the file might also read these locals or copy the pattern. They are method locals, so probably not, but it's worth a quick search.

There are no new edge cases, since the integer divisions are unchanged. On odd screen dimensions the rounding behaves exactly as before, because each final x and y is still computed by the same expression from the same inputs. Cancel still sits flush with the box's right and bottom edges, and OK still sits at the box's left edge. The renamed code also leaves the order of actions around the button handlers untouched.

A test should pin the geometry rather than the names. At 1920x1080, the box should be 960x216 at x 480, y 432, and each button 480x54. Cancel should be at x 960, y 594, and in the two-button form OK should be at x 480, y 594. It is worth adding a non-square, non-16:9 resolution with odd dimensions too. That catches any half-applied swap and confirms that rounding has not shifted by a pixel.